Under Mono, two officer screens lose what the user picks. In the position list grid, a value chosen from a cell's drop-down list (such as elected or appointed) does not reliably reach its row, so Save can store the row without it. On the officers form, after Add, picking the same member or position as the entry before does nothing. So a member is saved without a position, or a second officer in the same position is dropped. Picks should be saved exactly as on .NET, and the tests should pin both cases down.

The module that makes Mono's bindings act as on .NET already handles several cases. A typed grid cell value reaches its row as it is typed. A DropDownList pick raises TextChanged. A DropDown whose text becomes no item drops its pick. That last rule, the TextChanged handler TextDropsPick, is wired only inside the loop over a control's DataBindings, so only bound combos get it. The officers form probably clears its unbound member and position combos on Add by setting Text to "". On Mono the old SelectedIndex survives that, so picking the same item again is no change and never reaches the form's code. That fits the symptom: the same member or position picked twice is lost.

My fix is to wire TextDropsPick on every ComboBox, bound or not, outside the bindings loop. I keep the remove-then-add pattern so that joining the same root twice never doubles the handler. PickIsText stays limited to bound combos, because it writes into a binding. I could instead change the form to set SelectedIndex = -1 on Add. But the other forms clear combos the same way, and the module exists so that forms keep .NET behaviour without edits of their own. While I am in the module, I also need to handle a list left empty by a fill or filter. .NET pushes null to its bound controls, while Mono leaves the last row's values on screen. So when the count is zero I blank them: Nothing for a combo, "" for other string properties, since Mono's MaskedTextBox throws on Nothing, and False for booleans. The grid combo-cell pick probably needs the same path that typed cells use. The module's doc comment should say "typed or picked".

One edge case sits on the officers form itself. A member with no position is not saved, so the second test saves with only the member picked, then adds and picks that same member again. A second officer picking the position the one before had is the other case.

The tests should go through the real forms with the watcher in place. One adds two rows to the position list grid, clicks and types into each of the four cells, the last being the combo pick, then saves. It asserts each row in OfficerList with its ElectedApointed value. The other asserts two OfficerCredit rows for Chief, one for member 101 and one for 102. The same module serves the NERIS incident form, so I want a test there too. An incident without modules, opened after one that has them, should show empty module ids and "Add Module" buttons.